Calling `SqliteBase.TestTable` leaks. Each call opens its own connection and command against the database file and never releases them. The file stays open, and can stay locked, after the call returns, and repeated checks pile up open handles. When opening the shared connection fails, the half-built connection is dropped without being released. The two transactional write paths also roll back a failed transaction after giving up the lock that guards the connection. The goal is that a table check leaves no extra handles on the database file behind, and that a failed write cleans up while still holding the lock.

`TestTable` builds a fresh `SQLiteConnection` from `ConnString`, opens it, and runs a `SQLiteCommand` on it. Only the data reader sits in a `using`, so the command and the connection live until the finalizer gets to them. The comment there already says the aim is that no open reader keeps the file locked for other connections, but it only holds for the reader. I want the connection and the command disposed on return as well, so both become `using var` declarations. They are scoped to the method, so disposal happens after the reader's. I am keeping the existing shape rather than routing this through `CreateAndOpenConn`. Here a short-lived connection that is fully closed is exactly what's wanted, and the probably-shared `_conn` should not be involved.

The failure path in `CreateAndOpenConn` has the same problem. When an exception occurs and `_conn` is non-null, it is only set to null, and whatever handle it had opened is left for the finalizer. Disposing it before nulling releases the file right away. Callers still get null back, as the comment there describes.

The two transactional methods wrap `lock (_objLock)` inside `try`. That means the catch block logs, sets `sError`, and calls `trans.Rollback()` after the lock has already been released. Another thread could then be using the connection, probably the shared one, while the rollback runs. I am putting the lock on the outside and the try/catch inside it, so the rollback and the error bookkeeping happen under the same lock as the work. I considered taking the lock again inside the catch instead. That would leave a gap between release and re-acquire, and it is harder to read. If `Rollback` itself throws, the exception still escapes as it did before, and the lock is released on the way out.

For the test, the check that matters is that `TestTable` leaves the open-handle count on the database file unchanged. The test counts handles before and after two calls: one that creates the missing table and one that finds it. It counts entries under `/proc/self/fd` whose link target is the database file, so it probably only runs on Linux. The existing check that the file is encrypted stays in the same test, which gets a name that reflects both checks.